The event dispatcher in NetworkManager is harder to read than it needs to be. DispatchEvent takes its payload as a parameter named msg and then immediately copies it into a local named Message, with a capital M. Every handler call reads from that copy. The extra variable adds nothing, and the PascalCase local goes against normal C# naming. I want the payload handled under a single, conventionally named identifier across the whole dispatcher. Event routing, the one-frame delay and every handler call must behave exactly as they do now. This is a readability cleanup only.

Right now DispatchEvent(string evt, string msg) does three things. It yields msg once, so Unity resumes the coroutine a frame later. It assigns msg to a local string named Message. Then it switches on evt, and each recognized case that uses the payload passes Message to the matching handler, such as IntroSceneManager.Enter, LobbySceneManager.EnterRoom or GameSceneManager.OutputValue. The copy is an exact alias of the parameter: strings are immutable and nothing reassigns either variable. So the local adds no behavior. It only gives the same value a second name, and that name is capitalized like a type or property.

The cleanest fix is to rename the parameter to message and delete the local, so every case reads the parameter directly. I considered just renaming the local to message and keeping the copy. That leaves a redundant assignment and still needs a different name for the parameter, so it fixes the casing without removing the duplication. I also considered keeping msg and pointing every case at it. That works too, but message matches the local the handlers already use and reads more naturally. The yield statement has to keep yielding the same value under its new name. The comment there says yielding a plain object makes Unity resume next frame, and that behavior must not change.

I need to check edge cases carefully, even though this is a rename. C# method parameters are positional. Any caller that starts the coroutine with StartCoroutine(DispatchEvent(evt, msg)) is unaffected by the parameter name. The one thing to look for is a named-argument call such as msg: somewhere else in the project; I'll search for that before renaming. Inside the switch, several cases declare their own locals: chatManager, roomManager, enter_lobbyManager, and so on. None of them is called message, so the new name won't clash with a case-scoped variable. The cases that pass nothing, including register's sibling that calls Response(), room_empty, close and start, don't touch the payload, so they don't change. The default branch and the comment about exact-match names like Fight and Tax stay as they are.

Other files are getting a similar tidy-up at the same time. For example, ShopItemCardCell.OnClick currently calls gameObject.name.ToString() even though name is already a string. Dropping that call is the same kind of no-op cleanup, so I'll keep these edits mechanical and avoid mixing in any behavior change. I'll leave the odd mixed naming of the case locals, such as snake_case prefixes like join_lobbyManager, for a separate pass, so this change stays easy to review.

There's nothing to add elsewhere for correctness. It's still worth a quick compile, because any stray reference to Message that I miss will fail to build rather than misbehave quietly. That makes the compiler the main safety net here.

For testing, the behavior to pin down is that each event name still reaches its handler with the identical payload string, and still does so one frame after dispatch. A play-mode test could start DispatchEvent with a known event such as chat or room_update and a sentinel payload. It would assert that the handler has not run in the same frame, then advance a frame and check that the handler received exactly that string. A second check would confirm that an unknown event name still produces no handler call.